Several reader-to-item routines in the SQL builder, and the calendar field-type parsing loop, hold their per-column string in a local named `text`. In one place it holds an upper-cased column type name; elsewhere it holds a column's value as a string. The shared vague name makes these loops harder to read and review, and it has already leaked into a comment. I'd like these locals named for what they hold, with comments kept in step. Behaviour, parsing order and output must stay exactly as they are today. This is purely a readability cleanup.

The same local name, `text`, does two different jobs in this file. In the calendar value-typing loop it is `item.Value.ToUpperInvariant()`, the upper-cased SQL type of a column. That string is tested with `Contains("INT")`, then "VCHAR"/"MEMO"/"VARCHAR", then "DATETIME", to decide how `Values[i]` gets converted. In the memo, phonebook, phonebook-group, calendar-group and todo-group builders, `text` is the stringified value of column `i` from the reader. It is then assigned to an item property or passed to a `SetFields`/`SetItemField` helper with the column name. A reader moving between these methods has to work out each time whether `text` is a type or a value. That matters most in the calendar loop, where the type decides which parse runs.

I'll rename the type-name local to `columnType` and the reader-value locals to `fieldValue`. The phonebook and group builders already have a sibling local called `fieldName`, so `fieldValue` pairs naturally with it at the helper calls. A larger refactor, such as pulling the repeated "read value, skip if empty, dispatch by name" loop into one shared helper, is tempting because the three group builders are nearly identical. It would widen the change, though, and mix a behavioural risk into what should be a mechanical edit. I'll keep to a rename.

Each local's scope is confined to one loop body, so nothing outside the method sees the name. Within each loop every reference has to move together. In the calendar loop that means all of the `Contains` checks, including the nested DATETIME branch. In the phonebook builder it means the three assignments in the DateTime / null / ToString branches, the `Length == 0` skip and the `SetFields` call. In the memo builder it means both switch cases, "DETAIL" and "CREATE_DATE". In the group builders it means the `Length != 0` check and the `SetItemField` call.

The comment in the phonebook-group builder says that GetValue returns DBNull for NULL columns, "so text is an empty string rather than null". It names the variable directly, so it has to say `fieldValue` afterwards or it will describe something that no longer exists. The other comments, about INT being tested first and about the DateTime format matching `makeFieldValueForMemDB`, don't name the local. They stay as written.

Edge cases are mostly about not changing meaning by accident. The order of the type checks in the calendar loop must stay the same. Because INT is checked first, any type containing "INT" still goes through `int.Parse`. The phonebook builder still formats DateTime values with "yyyy-MM-dd HH:mm:ss" and still skips empty strings. The group builders still test `Length != 0` on the stringified value, so their handling of null and DBNull columns is exactly what it was. None of these expressions change apart from the identifier.

No tests should need to change, since no public signature or result moves. To confirm the edit is purely cosmetic, the useful checks build items from reader rows and compare them with today's output. Those rows should include an empty column, a DateTime column in the phonebook case, a memo row with and without CREATE_DATE, and calendar rows whose type names hit each branch. A clean build also guards against a missed reference, since any leftover `text` would fail to compile.